Two problems with the turn-based server. First, restarting it while an old instance is still running is fragile: the old instance's state gets overwritten before the "already running" check decides whether to shut it down or refuse. Second, on an internet server, once a game ends and the server returns to the lobby, it never reappears on the lobby server's list, so new players can't find it. After a game ends, the server should be listed again.

Right now startServer assigns startupInfo, CurrentGameRunMode, objVersion, internetServer and dedicatedServer before it checks running. Only then does it call disconnect() or throw. So the still-running loop sees its fields changed underneath it before it is told to stop. When killServerIfRunning is false, the exception fires after the fields are already clobbered. I'll move the running check to the very top, before anything is assigned. That way disconnect() works on the old instance's own state, and a refusal leaves everything as it was.

In the branch that resets serverState after a game, the code calls sendLobbyPlayerAmount() and then sets CurrentGameRunMode back to lobby. As the new comment will say, a game that has left the lobby has closed the lobby connection, so that update goes nowhere. I'll record whether the mode was something other than lobby before resetting it. If this is an internetServer and it did leave the lobby, I'll restart lobbyClient with lobbyServerAdress and lobbyServerPort, and only then send the player amount. Gating on lobbyLeft avoids restarting a lobby connection that is probably still open. A test should pin down two things. A game ending on an internet server should re-register with the lobby and report the player count. A refused restart should leave startupInfo unchanged.